After zig-zag cleanup, the simplified 2D route paths still follow the original, uncleaned paths. They disagree with the cleaned grid routes. Routes should be simplified from the cleaned grid path. The closest-point distance comparison also measures from the wrong point and misjudges nearly-equal distances.

In the loop, RemoveZigZagPatterns edits gridRoute against result.Grid, and the cleaned route is stored in result.GridRoutes[i]. The Route2DPath rebuilt right after still passes result.Routes[i].Path to _simplifier.SimplifyRoute, so the cleanup never reaches the 2D route. I'll build the point list from gridRoute.GridPath by taking each cell's Point.Value, and keep the existing Cost. That Value access assumes every cell on a grid path has a point, which probably holds but needs a check. Recomputing the path from the grid is worse, since the grid route is already the source of truth.

Lower down, currDist is closestTo.DistanceTo(sp), but the unbounded distance is measured to seg.StartPoint. The two distances then have different origins, and NearlyEquals gives wrong answers. Both should be measured from sp. Tests should check that the simplified path matches a zig-zag-cleaned grid route, and that the nearly-equal check passes when sp differs from the segment start.